The game scene, scene 1 in the host's scene-building code, is built with only an empty scene context. None of the game's installers run there, and nothing loads the player's world. So the scene opens with no warehouses, items, player, rings character, gacha or services bound. Building placement has nothing to work with, and no loading tasks set up controllers or create buildings. The scene should be set up the way the real game scene is: installers, scene objects bound in the container, and the loading sequence started on its own.

Right now GameScene calls Game.CreateSceneContext with no installer types, so the scene container is empty. The other scenes in this class build real objects; the splash scene, for example, wires up its popup error text. The game scene is the exception. Anything that injects warehouses, the player, items or the character services into this scene fails or gets nothing, because the scene context never installs them.

I'll pass the installer types straight to CreateSceneContext: warehouses, items, player, rings character, controllers, gacha, item, inventory and character services. Next I create the pooling controller and the building constructor manager and buttons warehouse, then a TaskManager with startOnStart set, plus the child tasks TaskInitControllers and TaskCreateBuildings. The manager and buttons warehouse are scene MonoBehaviours that others inject, so they must be in the container. Rather than adding a dedicated installer for two objects, I mirror what the scene would do in the editor: add a ZenjectBinding component whose Components holds the object itself. A small Bind helper keeps that to one line each. Order matters here. The children must be created under the manager before it starts, and SceneFiller.Fill on the active scene's root objects runs last so it sees everything. It probably also needs a look to confirm it handles ZenjectBinding.

This needs the Rings character, Rings UI, ui and Zenject namespaces. Elsewhere a call class drops usings it no longer needs. A test should load scene 1 and check that the scene context resolves the bound manager and warehouse. It should also check that both tasks run in order without missing-binding errors.